Three network receive handlers in NetworkManager call RecvCnt with the current method name twice, once in the success branch and again in an else branch that does nothing else. Collapse this to one unconditional call per handler so the receive counting stays the same with less duplication.

In three handlers, one just before the "Illust" region and two after it, the body is an if whose true branch does the real work and then calls RecvCnt(MethodInfo.GetCurrentMethod().Name). Its else branch holds only that same call. So RecvCnt already runs exactly once on every path. The duplication only makes the handlers longer and easy to get wrong: a later edit could change one copy and not the other, or drop the call from one branch.

I'll move the single call after the if block and delete the empty else. The one thing to check is an early return or exception inside the true branch that skips the trailing call today. I'll look at the full bodies of the three handlers for that before moving the call. If none exists, behaviour doesn't change. Since GetCurrentMethod is still evaluated inside the same method, the name passed stays the same. A test should confirm RecvCnt is called once with the handler's name on both the success and failure paths.